The headless test host has no way to act as a Twitch viewer or to see what the game posts to chat. Tests need a console command that injects a viewer's chat line under a chosen user name, and a visible echo of every chat message the game sends. That way Twitch voting can be exercised end to end.

Twitch voting now reads viewers' lines from TwitchChatter.TwitchChatClient.singleton through a chat listener and sends the game's posts through SendChatMessage, instead of queuing them in sentMessages. The host's command switch only knows commands like "status", so a test has no way to speak as a viewer. I'm adding a "twitch" case. words[1] is the user name, and the rest of the words from index 2 onward are joined with spaces into the chat line, which goes to ReceiveChatMessage. I echo it to output first so the log shows the input. For the game's posts, I subscribe to messageSent once during startup, right after the first scene loads, and write each message with a "twitch> " prefix. I probably need to check how a "twitch" command with no user name behaves, since words[1] would then be out of range.

The test should pin down three things. A repeat vote from the same viewer is not counted, so voteCount stays at 1 and 2. The countdown ends and nextLevelFeeling becomes the winning row. The winner announcement reaches the chat.